In the level editor, the play/pause button can show the wrong state. When a level starts playing, finishes (is won), or is loaded without auto-starting, the button is not refreshed. The button should always reflect whether the level is actually playing, so editors aren't misled about playback.

The game scene flips `started` and `playing` in the start path, where it also sets `Time.timeScale` and starts the conductor, and clears `playing` in `WinLevel`. Neither path tells the editor. Likewise, when the load coroutine doesn't call `StartTheGame`, nothing refreshes the button. The editor's play/pause button keeps whatever it last drew, so after a win it probably still shows "playing". The editor already exposes `UpdateUI_PlayPauseButton`, so I call it at each point where play state changes instead of having the editor poll every frame.

The game can run without an editor, so the calls in the start method and `WinLevel` need a null check on `editor`. The non-start branch of the load coroutine calls it directly; I need to confirm `editor` is always set when that branch runs. A test should check the button state after starting, after `WinLevel`, and after a load that doesn't auto-start, and that nothing throws when there is no editor.